The user master has no end-to-end test. Nothing checks that, on a freshly deployed database, the user list opened from the program tree shows the admin's entry form and a blank new-user form with the right values. Nothing checks that a user edited through the entry form and saved with Alt+S keeps its print count and Edit MRP setting when reopened. Nothing checks that the login's rights read returns that user's saved right, or that the admin still logs in with its full set of rights. I want a test covering this flow so the user master and rights loading stay working.

The user master can be reached from the program tree with form id 165. It opens a list form, `CommonUI.UserMaster`, which opens a modal entry form, `CommonUI.frmUserMaster`. Nothing in the test class covers this screen on a fresh database. Its value is that it writes the rights the login later reads, so a regression here would show up as users missing rights at login. That is hard to trace back to this screen. I want one test that goes through the real UI and then checks the login side.

The setup follows the pattern the other UI tests in this class use. I point the program at a uniquely named database with `DeployDatabaseTests.PointProgramAt` and run `RunUpdateVersion`, asserting that no errors are logged. I open `frmMainPage` and log in through `FirstRunTests.Login`. The entry form is modal, so `OpenForm` blocks. A timer polls `Application.OpenForms` for modal forms. When it finds a `frmUserMaster`, it runs a pending action on the form through `BeginInvoke` and then closes it. Any other modal form is treated as a message box: its text and `msgbox_text` are recorded, and it answers Yes if there is a Yes button, otherwise it closes.

I want to edit a user that already has a right, not only the admin. Building that user through the form would take a lot of grid work. So I create it the way the copy-of-rights feature saves one. First a guest user "Ann" goes in through `wsGuestUser`. Then the user "ann" goes in through `wsUserMaster`, with one location and one `UserRightDetail` row for form 165 with `RightEdit` set. The employee, role and branch ids are 1, and I am assuming those rows exist on a freshly deployed database. The same goes for location 1. If the deploy does not seed them, the save will fail and the test will say so.

The flow has five steps. I open the admin's row and read the login id, print count and Edit MRP. I click New and read the blank form. I move the list's binding position to 1, which I expect is "ann", and open it. There I set the print count to 3, tick Edit MRP and send Alt+S through `OnKeyDown` by reflection. I reopen that row and read it again. The expected readings are "admin 1/False", then " 1/False" for the new form, which suggests it defaults the print count to 1, then "ann 3/True". The position is set again after New, because New may change it.

One dialog is expected: "Alert: Do You Want To Quit". I think it appears when the New form closes without saving. If the save after Alt+S raised a prompt, the test would fail on the dialog list, which is what I want.

After the UI steps I call `blLogin().blUserRightAccessGet(2)`. That assumes ann gets user id 2, the next id after admin. The single right row returned should have `RightEdit` true. Then I log in again as admin and check that `General.gbldsRights` still holds 473 rows. That pins the admin's full rights count on a fresh database, so a change to the user master or its save cannot quietly shrink the admin's rights. No production code changes. The test only uses existing helpers: `PayrollScreenTests.Field` for the toolstrip New button, and the login and deploy helpers.